The generated message classes in the BTSCS namespace carry XML doc comments that add nothing. "Device ID." sits on DevID, "Unit ID." on UnitID, "Channel ID." on ChannelID. Every nested Builder class is documented as "Builds a …", and every setter as "Sets …". These comments only repeat the member name and bury the few comments that say something real, such as the DevType value note, the 16-byte GUID note and the ReservePause.Action note. The wanted outcome is that the name-echoing comments are gone and the informative ones stay, across all the message files, with no change to behaviour or public API.

Right now each message class, such as ProtocGetReserveStop82 and its response type, documents every property and builder member. Most of these summaries just restate the identifier: "Device ID." on DevID, "Unit ID." on UnitID, "Channel ID." on ChannelID, "Builds a …" on each Builder class, and "Sets …" on each SetX method of the response builders. Mixed in with them are a few comments that carry real information. DevType says it is a DevType.type value, the GUID says it is 16 bytes, and ReserveStopOpType refers to ReservePause.Action. When every member has a comment, a reader can no longer tell the useful ones from the noise.

My rule is to delete a summary when it tells the reader nothing beyond the member name, and to keep it when it states a unit, a size, an encoding or a link to another type. I considered rewriting the redundant comments into something richer. For plain IDs there is nothing honest to add, so inventing wording would be worse than leaving the member bare. I am also not touching the summaries on the top-level message classes or the field numbers in Fields(FieldWalker), so serialization stays the same.

Some cases need care. The same property name can be documented in two places, on the message and again on the Builder property. I apply the rule the same way in both spots, so DevType keeps its note in each. Nested Types classes, such as ChlMap in the map message, follow the same rule. That means RealChlID keeps "Channel index on the unit." and ChlType loses "Channel type." An empty response builder keeps its inline "no fields" code comment, since that is not a doc summary. If the project builds with documentation warnings turned on, removing these summaries could produce missing-comment warnings. That still needs a look in the project settings, probably with a suppression for this namespace.

The same sweep has to cover every message file: the jump, channel-confirm, start-info, channel-control and map-to-DB messages, plus the rest. Because only comments change, no behavioural test applies. The check is that the build stays clean, that the public surface is identical, and that the existing round-trip serialization tests still pass.